Server synchronization is switched off in the client. The sync core types are still only commented-out registrations marked "Sync core, not in the build yet". Because of this, the container cannot resolve timeline synchronization, server synchronization or the replication scheduler. Even with server synchronization enabled, the server sync startup service never runs, so timelines never sync with the server. The sync core now builds, so it should be wired into the container and started when sync is enabled. Screenshot sync should be wired in along with it.

Today the synchronization module registers only TimelineMasterAndReplicaChanger. Every sync core registration there is commented out with "Sync core, not in the build yet". The storage module does the same for ReplicationServerSynchronizationScheduler. Inside the enableServerSynchronization branch, the startup registry's Add of ServerSynchronizationStartupService is also commented out. So turning on server sync does nothing at startup, and anything that asks the container for these services fails. The sync core is expected to compile now, so the fix is to uncomment those registrations and keep the lifetimes the comments already give. TimelineSynchronizationFactory, ServerSynchronizationService and ServerSynchronizationScheduler are single instances, as is ReplicationServerSynchronizationScheduler. The module's own comment says singletons share state between callers, and a scheduler or service running twice would mean two sync loops.

LocalTimelineSynchronizationDatabase is registered twice: once as itself and once as ILocalTimelineSynchronizationDatabase. Neither is a singleton, so each resolve gets a fresh instance, which matches the commented-out plan. WebRemoteTimelineSynchronizationDatabase backs IRemoteTimelineSynchronizationDatabase. I also register LocalScreenshotSynchronizationDatabase as a single instance, which needs the Screenshots namespace import. I still need to check whether its constructor depends on anything not yet registered.

The startup service stays behind enableServerSynchronization, so installs with sync off should behave as before. A container test should build both modules and resolve each service. It should check that the singletons return the same instance on every resolve, and that the startup service is added only when sync is enabled.